Some comments in the PDF report code point to internal defect tracker IDs (DE21620, DE22145), and one pair uses "Start"/"End" markers around a single line. Outside the tracker these IDs mean nothing, and they clutter the code. The comments should say plainly what the code does, and the program's behaviour must stay exactly the same.

Two comments need attention. One sits before the call to cSvgHelper.FixNoImageXmlElements on loReturnList and says it fixes "the PNG not loading issue DE21620". The other comes in PurifyAndDrawWeeklyPage, where a "Start DE22145 NOTE" comment and an "End DE22145" comment wrap the single call to RemovePieCharts on the escaped weekly SVG. Both lean on ticket numbers instead of describing the code. The first also narrows the helper to PNGs, while its name, FixNoImageXmlElements, suggests it deals with image elements in general. I will reword it to "Fix image elements that do not load" and won't claim anything about formats that I haven't checked in the helper.

For the weekly page, one plain comment is enough: the pie charts are removed here and later re-added as a bitmap image. The Start/End bracket only makes sense around a block, and it wraps one line, so I'll drop the End marker. No executable code changes, so a test only needs to confirm that the project still builds and that the generated PDFs come out the same as before. I might grep for other DE-prefixed comments, but only these two are in scope.